The shared libraries this form depends on now use the pelnodex prefix instead of csp. As a result, the payment batch work form's designer partial still points at the old csp names and no longer builds. It needs to compile against the renamed libraries again.

The designer partial of frmPaymentBatchWork imports cspCalculateStructure.csCalculRecords, presumably where snChartInfoRecord comes from. It also declares _currentUser with the fully qualified type cspVarSetup.clsVarSetup.userRecord. Those root namespaces are being renamed to pelnodexCalculateStructure and pelnodexVarSetup. Because of that, both references break. I could add an Imports alias mapping the old names to the new ones, but that would hide the rename and leave two spellings in the codebase. The other partial of this class, along with frmPaymentBatchCalculate and modBill, is being switched outright, so I'm doing the same here: the import prefix and the qualified type both change, and nothing else does.

I'm deliberately leaving cspClass alone. Another file still imports it, so I won't assume every csp-prefixed name is renamed. I should still check that pelnodexCalculateStructure.csCalculRecords actually exists under that exact name. Compiling the whole project is the check that matters: no csp names should remain unresolved. The field's type must also still match the userRecord that yongsuGaesan expects.